Many files in the ViewModel project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies between namespaces, and raise compiler or IDE warnings. Stale imports should go so each file declares only the namespaces it actually uses.

In this file, the imports of TalmeVio.Core.Code, TalmeVio.Extensions.Code and TalmeVio.ViewModel.ViewModels.Windows appear to be left over from earlier refactorings. Nothing in the body probably resolves a type or extension method through them, though I still need to confirm that no extension method depends on those namespaces. Extension methods are the risky case: dropping their import only shows up at compile time, not as an obvious missing type. The same cleanup applies across the project, covering the Options, VueControllers, Writeback and Utility view models and several more. So I am doing it as one sweep rather than file by file.

I am taking out only the unused directives and leaving the used ones in their current order. Re-sorting them would make the change noisier to review. No behaviour changes. The check is that the solution still builds without new errors and the existing tests pass. No new test is needed beyond that.